Tapping approve once on an incoming friend request in the friends screen's requests tab should send exactly one approval to the server, followed by a single refresh of the request list. Duplicate approval calls waste server traffic and can cause errors or inconsistent friend state.

The requests tab lists each incoming request as a VirtualListItemRowView<MatiesRequestViewData>, and the row's leftButton is the approve action. One tap should produce exactly two server requests: the approval, then a refresh of the requests. The test pins that count by reading Server.RequestCount after the list settles, clicking once, waiting until ThePlayer.Friends.Count is 1, running extra frames so any late or duplicated calls show up, and asserting the count grew by exactly 2. If more calls go out, the likely causes are the click handler being subscribed more than once, perhaps when the row is bound again or recycled, or the refresh firing twice. I still need to look at the row view's binding and the approve command.

I'd rather fix the handler wiring at its source than debounce clicks. A debounce could hide the duplicate calls without removing what causes them. The test waits for the row to appear and settle before counting. That way list-loading traffic is kept out of the baseline.